The scripts are full of redundant casts on plain literals and on values that already have the right type, such as (int)1, (float)0.5 and (float)1000. They add noise and make real conversions harder to spot. Please clean them up across the scripts so numbers read as idiomatic C# literals. Gameplay, timing and scoring must behave exactly as before.

In this script, Start sets the static gameMode to (int)1 outside "Sandbox Mode" and to (int)0 inside it. It schedules UpdateFPS with Invoke("UpdateFPS", (float)0.5), and UpdateFPS reschedules itself the same way. Update moves cost_Slow toward cost at (float)1000 * Time.deltaTime. All of these casts are no-ops: the int literals are already int, and 0.5 and 1000 are exact in float. So replacing them with 1, 0, 0.5f and 1000f gives the same constants. I prefer the f suffix to dropping the cast outright. Invoke takes a float, so a bare 0.5 would be a double and would not compile.

The casts that actually change a value stay: (int)(1/Time.deltaTime) and (int)cost_Slow still truncate for display. The sweep reaches other scripts too. Where a cast wraps an integer division, as in objects / 3, removing it must not turn that into float division, so the truncating behaviour stays. I still need to check the declared type of System_Script.gravity before I assume dropping the float casts there changes nothing. No new behaviour comes in, so a check only needs to confirm the same results: gameMode by scene, the 0.5 second FPS refresh, and the 1000 per second cost slew.